The helpers that fetch a well's analysis setup, GetWellAnalysisSetup and GetWellAnalysisSetupFromWellSetup, pass a string by ref into the run's lookup methods. Each analysis module names that local differently: author in AQ, dataString in CpG, val in Meth, errorMessage in SQA, dispensationOrder in GT. Each name hints at a different meaning, so readers can't tell what the run actually hands back. The variable should carry one consistent, neutral name across all these modules.

In the AQ module, both GetWellAnalysisSetup and GetWellAnalysisSetupFromWellSetup declare a string called author, initialise it to String.Empty and pass it by ref to the matching IRun method. They never read it again; they only check whether the returned IWellAnalysisSetup is null. The sibling modules do the same with other names. Those names claim meanings the code doesn't rely on. In the SQA module, errorMessage in particular suggests that failure text comes back. I don't want to claim any of these meanings without checking the IRun implementations.

I'm renaming the local to note in all five modules, in both helpers of each. That keeps them in step with one another, and note promises nothing specific. I'm not changing the IRun signatures or dropping the ref argument. That would touch the interface and every implementer, which is a bigger change than the naming problem calls for. I'd still like to look at what the implementations actually write into the parameter before giving it a sharper name. The change is local and doesn't alter behaviour, so a successful build is the main check. Existing tests that call these helpers, checking both the null return and the wrapped setup, should still pass. The Meth module still queries under the CpG type and minimum version, and that stays the same.